In the guild skill reservation UI, each reservation row has a skill type button next to its time button, but tapping the type button does nothing. Players should be able to tap it and choose the skill type for that reservation slot, the same way the time button already works.

The setup loop gives each row's "btt_guild_skill_time_" button a script link to this UI, a click handler "EH_btn_Reserve_Time", and the row index i as its UI data, all under OnClick. The matching "btt_guild_skill_type_" button in the same row gets none of this, so its clicks never reach any handler. I'll give it the same three calls: link the script, point it at "EH_btn_Reserve_Type", and store i so the handler knows which row was tapped. Reusing the same helpers, name pattern (SbString with i and strIndex) and trigger keeps it in step with the time button, and it is simpler than a shared handler that would have to tell the two buttons apart.

The handler method EH_btn_Reserve_Type must exist on this class under exactly that name. That still needs a check, since the link is by string. I also need to confirm that the prefab has a type button for every row index this loop covers. A test should tap the type button in several rows and confirm the handler gets the right row index each time.